The POS test suite cannot check that a reservation confirmation really goes out by e-mail. Nothing in the tests can stand at the other end of an SMTP connection. What is needed is a test that configures a restaurant with a local mail host, port, username and stored password, sends a booking's confirmation, and then inspects the message that arrives: the recipient, the subject with the reservation number, and body lines such as time, table, guests, duration and pre-order. This matters because a broken mail path or a wrong template should fail in tests, not in front of guests.

The shared test helpers currently have PosDb, which builds a database and the services a test needs. They have nothing that receives mail. A reservation test needs to point the restaurant's SmtpHost and SmtpPort at something real, let SmtpReservationNotificationService authenticate with the username and saved password, and then read back what was delivered. I will add a small in-process server beside PosDb. It binds to loopback and requires authentication. It accepts only the one user and password it was given and collects each received message as a MimeKit MimeMessage in a list, so the test can assert on To, Subject and TextBody directly.

I am using the SmtpServer package rather than mocking the notification service. Mocking would skip the part that actually breaks: the connection, the AUTH step, and the MIME the sender produces. Requiring authentication also checks that the password really comes out of the credential store. Because the test runs without TLS, the endpoint has to allow unsecure authentication. For the port, I open a TcpListener on port 0, read the port it was given, close it, and bind the server to that port. There is a small window in which another process could take the port, which is acceptable for tests. The server is started in the constructor, and DisposeAsync shuts it down and awaits the running task so `await using` ends cleanly. Writes to the message list are locked, since sessions may run concurrently.

The reservation test should pin down the following. Exactly one message arrives. It is addressed to the guest, and its subject is "Reservation Confirmation #" followed by the reservation number. The body carries the time, table, guest count, duration and pre-order lines. ConfirmationSentAtUtc gets recorded. Separately, a no-show frees the table while a seated booking still conflicts.